Receiving data from a serial GPS through GPSBabel has two problems. The GPX file it produces is in the older default format, and we want GPX 1.1. Launching the generated batch file directly with UseShellExecute turned off can also fail or behave unreliably. Receiving should write GPX 1.1 and run the batch file dependably.

Right now the receive routine builds GPSBabel arguments ending in "-o gpx -F" with the temp file, so GPSBabel writes its default GPX version. The rest of our GPX handling probably expects 1.1, so I'll add the gpxver=1.1 option to the gpx output format. The waypoint, route and track switches and the serial port part stay the same. In the runner, the process FileName currently points straight at gpsBabel.bat while UseShellExecute is False. Without the shell, a .bat is not a real executable, so the start is fragile.

Instead of switching to shell execute, which would break the stderr and stdout redirection we rely on, I'll launch the command interpreter via ComSpec() with "/c" and the quoted batch path. The quotes matter because lTmpDir may contain spaces. I need to check that ComSpec() exists and returns the interpreter path, with a fallback if the environment variable is missing. A test should confirm the output file declares GPX 1.1 and that captured output still arrives.